The sales template tests only cover the questionnaire answered with one common sales ledger. They never cover the alternative of choosing a ledger on each rate's row. A regression could send vouchers to the common ledger's pick even though that option is switched off, and nothing would catch it. I want a sales-template test that answers with a ledger per rate. It should confirm the uploaded voucher posts to the per-rate ledger and that the choice is saved when the file is offered again.

Today SalesTemplate passes the header and three data rows straight into RunQuestionnaire, which by default checks the common ledger radio and picks "Sales @ 18%" in the common combo. To test the per-rate path I need the same rows in a second test, so I pull them into a static SalesLines array and have both tests use it. That way the two cases cannot drift apart. The new test, SalesTemplateWithLedgerPerRate, sets the ledgerPerRate field that the shared helper now reads. xUnit builds a fresh test-class instance per test, so the flag should not leak into the other tests.

The edge case that matters is the disabled common combo. With per-rate selected, the helper leaves "Interstate Sales @ 18%" sitting in the common combo. It then writes "Sales @ 18%" into each row's SalesLedger column. If the voucher still picked up the stale common value, it would post to the wrong ledger. So beyond the usual total check with the customer-name message, I assert that some LEDGERNAME in the returned voucher is "Sales @ 18%". The helper itself checks that the per-rate radio is restored and that every saved setting carries the per-rate ledger. Purchase gets no per-rate case here, though the helper would allow one.